Choosing a character or weapon only works while the main menu's preview object is present. Anywhere else, such as the gameplay scene, SetCharacter throws if nothing carries the MenuManager tag, or quietly returns without applying or saving the choice. SetWeapon and SetSecondaryWeapon throw outright. A choice made outside the menu should still be applied and saved, with only the menu preview update skipped.

Separately, ChangeWeaponNameBack restores the original attachment names only when the index is a single digit. From index 10 on it leaves a stray character behind. It should restore the name for any index.

Today SetCharacter has its own copy of the MenuManager lookup. It calls GameObject.FindGameObjectWithTag("MenuManager") and then calls GetComponent on the result straight away. When no object has that tag, the result is null and the call throws before the null check ever runs. When a tagged object exists but has no MenuManager, the method returns early, so currentCharacter is never set and nothing is saved. SetWeapon and SetSecondaryWeapon go through CheckManager, which does the same unguarded lookup. Even if that lookup got past, they then call menuManager.SetPrimaryMenuWeapon or SetSecondaryMenuWeapon with no null check. The comment "if play scene, then we ignore" promises behaviour the code does not have.

The cause is that the cached menuManager is treated as required, when it only drives the menu preview. I want one lookup that tolerates a missing tagged object. So I'll make CheckManager hold the tag result in a local, call GetComponent only when that local is not null, and leave menuManager null otherwise. SetCharacter then calls CheckManager instead of keeping its own copy. I could instead patch the copy inside SetCharacter, but that keeps two versions of the same lookup that can drift apart again. The early return there is also the real bug, because it stops the selection from being stored. In all three setters the state change and PersistenceManager.GetInstance().Save() run regardless, and only the preview call is guarded with a menuManager null check. I'll update the doc comment on CheckManager to say which methods use it and that it stays null in gameplay.

Because menuManager stays null in the gameplay scene, CheckManager repeats the tag search on every setter call there. That is cheap enough for player-driven selections. Elsewhere in the class, the existing paths for an unknown character name and an unknown weapon name are untouched by this work.

For ChangeWeaponNameBack, the current code cuts a fixed three characters off each child name. That matches a single-digit suffix in brackets but not a longer one. Cutting at LastIndexOf('(') handles suffixes of any length. Using the last bracket also keeps any earlier bracket in a base name. It does assume every child under transformHolder was renamed by ChangeWeaponName first. A name with no '(' would give -1 and Substring would throw, so I should check that the two methods are always called in pairs.

Tests should cover these cases:
- In a scene with no tagged MenuManager, SetCharacter with an unlocked character updates currentCharacter and the saved charactersData, without throwing.
- In the same setup, SetWeapon and SetSecondaryWeapon update selectedWeapon and the saved currentWeapon.
- In the menu scene, the same calls still drive the preview.
- Renaming and then restoring a holder with more than ten children gives back the exact original names, including the ones at index 10 and above.